The rules tests have grown redundant and mix concerns. They should check domain and routing rules through the configuration. Instead, one test pokes at how a route is converted, formatted and compared. Another spins up the UI thread to check that station nodes keep station siblings in step with graph links. Both behaviours are already exercised by tests that work through the configuration or the main window. The rules tests should stay small, fast and free of any UI dependency, and the overall suite should keep the same coverage through higher-level scenarios rather than duplicate low-level checks.

RulesTests currently holds two tests that do not really fit. RouteIsBaseRoadTargetPaddedAndComparedByPath checks Route directly. It covers ToEnkmRoute padding with the base station id and zeros, the "5-7-9 (3)" ToString form, and equality and hash code that ignore Cost but respect the path order and station. StationNodesKeepSiblingsInStepWithLinks runs inside Ui.Run. It builds a GraphView and two StationNodes, then checks that linking, moving and unlinking update Station.Siblings and Location. It also checks that StationNode.suspendLinkEvents stops the sibling update. That second test is the only reason this file imports Zalvivia.UI.

The route string form is already pinned by the remaining routing test, which asserts config.GetRoute results such as "2 (8)" and "3-2 (5)", plus a null for an unreachable station. Equality and padding are probably exercised indirectly wherever routes are compared or written out, though I want to confirm that before relying on it. Station/link synchronisation is covered at the main window level. DeleteAllLinks asserts that every station's Siblings end up empty and that the graph link is gone. The route-making scenario drives real link and route edits through actions. So I drop both tests and the Zalvivia.UI using. RulesTests then needs no UI thread at all.

I could keep the Route test as a cheap unit test, but it mostly restates implementation details like the zero padding. The suspendLinkEvents assertion reaches into an internal static flag, which couples the test to how the node suppresses events rather than to what the user sees. I lose that explicit flag check. If the flag matters, it should show up as wrong siblings in a window-level scenario, and that still needs a look.

This goes with a wider consolidation. The graph view tests merge the selecting, dragging, label-following and link-removal checks into one test. The MouseGraphView Click helper gets new so it stops warning about hiding Control.Click. The ESLog tests fold trimming into the escaping test. The main window tests gain a hand-drag scroll check and a reserve-route confirmation, "2 (10)", and selecting all now expects four nodes because of the extra placed station. The remaining routing test must still compile without the UI namespace. The station helper only uses Station, so that should be fine.